The throttle on learning activity and exam content sync uses a hard-coded 120-minute window buried inside the skip condition. The background sync throttle has the same problem with its 3-minute window. These intervals should be named and easy to find and adjust, without hunting for magic numbers in conditionals.

Right now SyncActivityAndExamContentData skips the sync when aForceSync is false, LastContentDataSyncDate is set, and that date plus 120 minutes is still later than DateTime.UtcNow. The comparison is strictly greater-than. So a call made exactly 120 minutes after the last sync does run. The number 120 sits inline with no name, so its meaning depends on the log message that follows. The background sync check in the other file does the same thing with a literal 3.

I want to replace the literal with a named class-level constant, c_contentDataMinimumSyncIntervalInMinutes, whose value stays 120. The background check gets c_minimumSyncIntervalInMinutes. The comparison, the force-sync bypass and the debug message stay as they are, so behaviour should not change. I'd rather use a constant than a config setting, because nothing yet needs to change the value at runtime. A test should check that a sync is skipped just inside the window, runs at the boundary and beyond it, and always runs when aForceSync is true.